Text files that start with a big-endian byte order mark come out as garbage. The FE FF UTF-16 mark and the 00 00 FE FF UTF-32 mark are both decoded as little-endian. Such files should decode to their real text, so that users get readable content and correct lines.

Right now the helper that picks an encoding from the leading bytes returns Encoding.Unicode when it sees FE FF. The comments admit that this decodes little-endian. It returns Encoding.UTF32 for 00 00 FE FF, which is also little-endian. So every code unit has its bytes swapped. The fix is to return the big-endian variants: Encoding.BigEndianUnicode for UTF-16, and a UTF32Encoding built with bigEndian true for UTF-32, since no ready-made big-endian UTF-32 property is available. I am not adding a byte-swap step, because the framework encodings already handle endianness.

Other code has to change too. TxtFile decodes the whole buffer, mark included, so the decoded text starts with U+FEFF, and I trim that. Line splitting should use "\r\n" and "\n" rather than Environment.NewLine, so results do not depend on the platform. A test should write a big-endian UTF-16 preamble plus text and check that the content matches the text exactly.